When a player dies and goes back to the main menu, then starts a new arena run, the previous run's items, weapon upgrades and XP carry over. Restart already gives a clean slate. Returning through the menu should do the same, so every new run starts fresh.

In GameManager's scene-switch handling, case 1 only calls SceneManager.LoadScene(0). The Restart path probably already fires gameReset, because the restart test in PlayerJobs expects weapon stats back at their defaults. The menu path never raises that event. Anything that lives across scenes therefore keeps its modified state, including the player's weapon, the items and the level. I could add reset logic when the arena loads. Invoking the existing gameReset event keeps one reset path that all subscribers already listen to. I raise it before LoadScene, so listeners act while the current objects still exist.

The test must prove that state is actually dirty before leaving. Before the death, the player gets a Sizer and 1000 XP. Then the test goes to the menu and back into Arena. It checks that AttackDamage is back to 10. It then gives one Sizer and expects Size 1.15 with exactly one ItemSlot, which shows the earlier stack was cleared rather than added to. Separately, the base PlayerFireRate drops from 3 to 2, so the fire-rate, charge-timing and Invigorator expectations in other tests move with it.